Two problems in the folder view. When one folder fails to load, everything gathered from folders added earlier is wiped too, so one bad folder empties the whole list. Also, file-system change notifications arrive off the UI thread. Failures should stay contained, and change handling should run on the form's thread.

Right now the catch in AddFolder calls Clear on both the groups and items lists. Those lists are shared and accumulate across several calls, possibly including recursive ones, so one exception throws away results from every earlier folder. The comment even states this. I want a failure to roll back only what this call contributed. The simplest way is to record groups.Count and items.Count on entry and, in the catch, RemoveRange from those marks to the end. That also works when a nested recursive call fails first. The inner call trims only its own part, and the outer catch's range still starts at or below that point.

Separately, the FileSystemWatcher raises Changed, Created and Deleted on a thread-pool thread, and watcher_Changed probably touches controls. Setting SynchronizingObject to the form marshals those events onto the UI thread without wrapping every handler in Invoke. Tests should check two things. First, a failing folder added after a good one leaves the good folder's groups and items in place. Second, watcher events run on the UI thread.